Saving an Intrastat declaration header behaves wrongly in two ways. First, when a saved type "N" (nil) declaration is edited and saved again in update mode, it goes back through the nil-declaration insert path instead of updating the existing header. Second, the silent integrity test that runs after a successful save, or when "1" is pressed in OK mode on a type "O" declaration in status "R", always runs in processing mode "0". It ignores the processing mode the user chose on the form in CALLAZA_CSH. Saves should update existing headers, and the rerun test should respect the chosen mode. The same fix is needed in every declaration form.

Today, when the blocked-declaration check passes and the form is in add or update mode, the handler branches only on CALLAZA_CFC. If it is "N", it runs CALLAZA_m_TestNulovehoHlasenia and takes the insert path. Any other type goes through the previous-declarations test and updates the header. In update mode the header already exists, so treating "N" as an insert is wrong. Saved nil declarations should follow the same update route as the other types. The fix I want is to require fm_ADD_MODE in addition to CFC == "N" on that branch. Add-mode nil declarations keep their current behaviour, and an update-mode nil declaration falls through to the update-after-test path.

The second issue is the hard-coded "0" passed to CALLAZA_m_ExecTest. It appears in two places: the OK-mode branch that reruns the test for a type "O" declaration in status "R", and the post-update handler that runs after l_clsRecordResult reports no error. The user picks a processing mode in CALLAZA_CSH, and the rerun should use that value, still with messages suppressed via the false flag. I'll read it through CALLAZA_p_Items["CALLAZA_CSH"].CALLAZA_p_ValueConverted, the same way EBLK is read a few lines above. An edge case needs a look. If CSH is empty or unexpected, CALLAZA_m_ExecTest has to cope with it the way it copes with "0". I should check that it accepts every value the field can hold.

Rather than restructuring the add/update branching, I'm adding the mode condition to the existing if. That keeps the else path, the update after the previous-declarations test, unchanged, and it keeps the change small and identical across the sibling forms. Those forms share this logic, and some reach items through Item(...) or get_Item(...), so each needs the same edit in its own style. The explanatory comments also need to say that only add mode inserts for "N" and that the silent test runs in the CSH mode.

Tests should pin down four things. A type "N" declaration in add mode still runs the nil test and inserts. A saved "N" declaration in update mode runs the previous-declarations test and updates without inserting. After a successful update, ExecTest receives the CSH value with messages off. In OK mode with type "O" and status "R", the rerun receives the CSH value too.